The code reaches the shared parameter GUIDs, such as OwnerId, CodeFunction, MountingId and the cable tray width and height, through a fully qualified SDK-prefixed path in the report factories, project tools and cable tray tools. These references should resolve through the plain Parameters name so the code stays consistent and builds cleanly.

In this report factory, BindHeaderToSource and BindDataToSource both write an id into the OwnerId shared parameter. The header gets the owner's Id, and every data row gets the factory's Owner Id. Both look up the GUID through SDK.Parameters.Guids.OwnerId. The same SDK-qualified form appears in the other report factories, the project family-cleanup code, the cable tray mounting tools and the ParametersForReplace dictionary. I want every one of them to go through Parameters.Guids instead. Probably the Parameters type is now reachable without the SDK prefix from these namespaces, but I still need to check the using directives and the namespace layout so that the plain name binds to the same type and not to some other Parameters.

This is a rename of references only. The GUID values, the null-conditional Set calls and the choice of Owner over the row stay exactly as they are. Doing it across all the files at once avoids a mix of the two forms. A compile of the whole solution is the real check. A test could confirm that OwnerId on headers still carries owner.Id, and on data rows still carries Owner.Id, as a string.